The seizer-tower packet classes, including the guild donation receive request, still use the old packet ID enumeration from the PacketReceive namespace. They should use the project's current packet ID enum, so the packet definitions stay consistent and no longer depend on the legacy namespace.

Right now PKT_ReceiveGuildSeizerTowerDonate imports PacketReceive. It takes its identifiers from GameProtocol.id: once in the MessageHandler attribute, and once each for PacketID and ResultPacketID in the constructor. The sibling seizer packets, both requests and their Result classes, follow the same pattern. So the move to ePacketID has to land across all of them together, or handlers and IDs will mix two enums. I am keeping the member names identical, so the change is only the type name. The casts stay as they are: short in the attribute and ushort in the constructor.

I drop the using PacketReceive line because nothing else in this class should need it. I should still check that ePacketID resolves without an import, and that its numeric values match the old enum's for both PKT_ReceiveGuildSeizerTowerDonate and its Result. If they don't match, dispatch will break silently. PacketUrl stays unchanged. A test should confirm that every handler still registers under the same numeric ID as before.